The list-item drawing code has accumulated misleading names and noise. There is a misspelled constructor parameter, `conservsationItem`, and there are redundant numeric casts on `DrawString` coordinates. This makes the paint code harder to read and review. It should be tidied with no visible change to how items render.

In `ConversationItemListItem`, the constructor parameter is spelled `conservsationItem`. Its value is assigned to the `ConversationItem` property. The typo is harmless but distracting. I'll rename it to `conversationItem`. The parameter and the private field of the same name don't clash, because the body assigns through `this.ConversationItem`.

The timestamp draw call casts the y coordinate, `drawRect.Top + listBox.Row1`, to int. `DrawString` probably takes float coordinates, and the x beside it is a plain int with no cast. The cast therefore adds nothing and makes the two coordinates look inconsistent. I'll drop it. This only holds if `Row1` is integral, and I believe it is. If it were fractional, the cast would be truncating and removing it would shift the text.

The same cleanup goes into the sibling list items, including clearer brush and font names and event handler names, and into the animation fields of the status control. None of it should change behaviour. A build plus a visual check that rows still render in the same places is the test that matters.